Several test classes each keep their own private copy of the same small helpers. One reads a single value from a query, one calls a non-public handler by reflection, and one waits for a modal dialog and acts on it. Some also spell out reflection calls inline. The copies drift and clutter the tests. I want one shared set of these helpers that every test class uses, with each test behaving as it does today.

Today the payment test's Ali_Sec starts its own Windows.Forms.Timer. On each tick the timer looks in Application.OpenForms for a visible ADISYON.musteri, stops, types "Ali", and clicks Button1 and Button2. It then invokes the named handler on F through System.Reflection. The satis and YemekSepeti classes each carry a private Dialogda that is the same timer loop made generic, and their own Cagir. Deger is copied in several classes. I am turning Ortam into a Module and putting Deger, Cagir and Dialogda there as public members. A module's members are visible unqualified wherever its namespace is, so callers probably keep writing Dialogda(...) and Cagir(...) with no edits, and Ortam.Baslat() and Ortam.Tablo still resolve. The existing Shared members need their Shared keyword dropped. Basladi keeps its once-per-run meaning as a module field.

In Ali_Sec I replace the inline timer with Dialogda(Of ADISYON.musteri). I keep the GetType(T) reflection call, because it looks the handler up on T rather than on F's own runtime type, and the comment notes that Gider runs Cari_Tahsilat's own handler. Once the System.Reflection imports go, the remaining uses must qualify BindingFlags as Reflection.BindingFlags. A test should still show that F and F_Ana end up enabled after the dialog closes.